Search filters on decimal fields such as square-meter area occupied, amounts, tax amounts, fees, rates and quoted prices break or behave wrongly when the server runs under a culture that uses a comma as the decimal separator. The filter text sent to the database should always use a period for the decimal point, whatever the thread culture. Today the same filter gives different results depending on server locale.

Right now the search model builds its filter string by calling SquareMeterAreaOccupied_1.ToString() and SquareMeterAreaOccupied_2.ToString() and passing the result to Utils.valNull with true. Because of the HasValue guard, that call always formats a real value. It uses the current culture, so a value like 12.5 can come out as "12,5". The string ends up in a comma-separated argument list, so a comma decimal either splits into two arguments or fails to parse on the SQL side. The integer keys and dates next to it are not affected: integers have no decimal separator, and dates already go through Utils.ToDateString.

My fix is to format these values with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. Setting the thread culture globally would also work, but it would change display formatting elsewhere, so I keep the fix local. I'll write it as ?.ToString(CultureInfo.InvariantCulture) ?? "" so the pattern stays the same across the other search models that need it: SquareMeterAreaOccupied, Amount, TaxAmount, LicenseFee, VehicleClassRate and QuotedPrice. The HasValue checks stay in place, so the empty fallback never actually fires. A test should set a comma-decimal culture such as de-DE, run a fractional value through this string builder, and check that the output contains "12.5".